The new "Telebankieren instellingen" list has a "Nieuw" button that opens the bank-import form without a stored configuration. That form can today only be started with an existing BankSettings, so "Nieuw" cannot give the user a fresh, empty configuration to fill in. Opening it that way should start a blank configuration, and the form's account-mapping code should build again.

Right now the import form only has Init(BankSettings bs). frmTBConfigs opens it through FormManager.OpenForm with a TBImport FormKey and no SubKey for "Nieuw", and it sets a SubKey with the id for "Bewerken". The form manager probably calls the parameterless Init on a form it opens, and that needs a look. I want that override to create an empty item through App.Current.Administratie.BankSettings.CreateEmptyItem() and pass it to the existing Init(bs), so the setup path stays the same. I prefer this to making frmTBConfigs build the object and push it in, which would put creation logic in the list form. Saving an unsaved item still has to be checked, so that it inserts instead of updating.

The mapping loops also need fixing. SelectNodes("mapping") is iterated with var, which probably gives plain object elements. GetAttribute then does not resolve, so I type the loop variable as CNode. The ledger code type is now called B36, not Base36Number, so the lookup in Rekeningschema.Select and its comment change with it. The null check that yields RekMapTestResult.MutNotFound stays. A test should open the form with no SubKey and check that empty settings load, with no mapping fields filled. It should also check that a mapping whose "mut" code is unknown still gives MutNotFound.